ExcelHelper keeps the FileStream it opens for a workbook open until the object is disposed. A second write or read through the same helper replaces that stream without closing it. The old handle then leaks and can keep the file locked. Each call should release the stream from the previous call.

Today both the write path and the read path assign a fresh FileStream to the field fs. The write path opens with FileMode.Create and ReadWrite, and the read path opens with FileMode.Open and Read. Whatever fs held before is simply dropped, and only Dispose closes the last one. On the same file name, this means an earlier handle can still be open, unclosed, when the next call opens the file again. That is probably why repeated export or import on one helper misbehaves. It also means earlier handles leak until the garbage collector finalizes them.

The simplest fix is to close any existing fs right before each new FileStream is opened. Dispose stays as it is and still closes the final stream. Wrapping every call in using would be cleaner, but the class deliberately keeps the stream alive past the call. The workbook may still depend on it, so I keep that lifetime and update the class summary to say "until the next call or Dispose". A test should call write then read, or write twice, on one helper and check that the second call succeeds on the same file.